The UI tests for release notes only cover creating a new note with a single item and sending it. Nothing checks the path where a user reopens an already-saved note from the list, removes one of its items by swiping, and sends it again. If that round trip breaks, the server could keep the deleted item or lose the one that remains, and nobody would notice. Add a UI test for this flow that shows the server ends up holding only the item left on the note.

The existing release note test opens the list, creates a new note, checks that the document type defaults to "V-Hotovosť", and then adds one stock card by code "8580000000102" with an amount of 3. Adding it takes a fixed series of steps: set SearchText_Popup, run SearchNewStockCardCommand, wait for ReleaseNoteItemPage, run AmountChangedCommand, wait for the amount to settle while IsRunning is false, then run SaveItemCommand and wait until the note page is back with exactly one item in ReleaseNoteItemModel_List. After that it sends the note and waits for the saved number to appear in the list.

The new scenario needs two items on a note before it can delete one, so I would be copying that add sequence twice. I'll pull it into a private static helper, z_AddItem, that takes the view model, the code and the amount. The old test's final wait used a hardcoded "Count == 1", which only works for the first item. So the helper records the list count at the start and waits for count + 1. That lets it be called any number of times on the same note. I'll switch the existing test to use the helper so both tests share one definition of what adding an item means. Its assertions on "Matica M6" and an Amount_Unit of 3 stay as they are.

The new test creates a note, adds codes "8580000000101" (amount 2) and "8580000000102" (amount 5), and sends it. It then takes the last note from prp_Fixture.Server.Store.ReleaseNotes and waits until that number shows in ReleaseNote_List. It opens the note through ReleaseNoteSelectedCommand and waits for ReleaseNotePage. It then waits until the reopened view model has both items loaded. That wait matters, because the items probably arrive asynchronously after the page appears, and swiping too early would race the load.

For the delete, I set ReleaseNoteItemModel_Swiped to the item named "Skrutka M6x20" and run RightSwipeTapCommand. I pick the item by name rather than by index because the order of the reloaded items may not match the order they were added in. I'm assuming "8580000000101" resolves to "Skrutka M6x20" in the fixture data. That still needs a look at the fixture's stock cards. After the swipe I wait for a count of 1 and for IsRunning to be false, so the send doesn't start while the delete is still in progress.

The final check goes against the server store, not the UI. I look up the note by its original number with Single. That pins down that sending an existing note updates it and doesn't create a duplicate; a duplicate would make Single throw. I then assert that its Items hold exactly one entry and that it is "Matica M6". So the test fails if the deleted item is still stored, if the remaining one is dropped, or if the edit turns into a new document.

I'm reading lc_OnServer once, after the first send, and holding on to its Number. I don't rely on its Items, because the store object could be replaced on update, so re-querying by number at the end is the robust choice. No production code needs to change for this. If the test fails, that points to a real bug in how reopened notes are edited.